The OleDb delegate factory is harder to read than it needs to be. Many methods store a value in a local only to return it on the next line. The two enumerable paths build their argument arrays with a roundabout trick, an empty sequence made non-empty through a default value plus a redundant cast, where the sibling Oracle code is plainer. I want this code simplified to match the rest of the call-generation code, with no change in behaviour: the same delegates, the same parameter order, and the same exceptions.

The file builds delegates for OleDb calls. CrearFactoria and CrearFactoriaSql return lambdas that forward to Crear and CrearSql. Those pick a MetodoDinamico for the enumerable or non-query case, and the SQL path throws NotSupportedException when it cannot handle the case. Each then calls GenerarDelegado. ObtenerDescriptor unwraps by-ref types and indexes the dictionary, and the last builder wraps a body in a new MetodoDinamico. In all of these the result goes into a named local (v_factoria, v_delegado, v_descriptor, v_metodoDinamico) and is returned immediately. The locals add nothing and just make the reader scan two lines instead of one.

The two enumerable builders deserve the most attention, for the stored-procedure path and for the SQL path. They create the argument list for the enumerator constructor by calling Enumerable.Empty<IParametro>().DefaultIfEmpty(v_parametroTransaccion). That yields a one-element sequence holding the transaction parameter. They then concatenate the delegate's parameters after skipping the first, mapped through Expresion.Parametro, with a Cast<IParametro>() on the mapped part. The DefaultIfEmpty trick is a clumsy way to write "a sequence containing this one item". I will replace it with a single-element IParametro array literal. That is what the Oracle counterpart already does for its own argument array, which I am simplifying in the same pass by dropping its trailing Cast.

The Cast itself is probably redundant. IEnumerable<T> is covariant, so if Expresion.Parametro returns a reference type that implements IParametro, the Select result already converts to IEnumerable<IParametro> for Concat. I should confirm that return type before removing it. If it were a value type or something not assignable, the code would stop compiling rather than fail at runtime, so the compiler will catch a wrong assumption.

I am keeping the rest as it is. I could fold the lambda bodies further or inline ObtenerDescriptor, but that would change structure beyond readability. The by-ref unwrapping in ObtenerDescriptor stays. So does the dictionary indexer, which still throws KeyNotFoundException for a type with no descriptor, so error behaviour does not move. Evaluation order does not matter either. DefaultIfEmpty was lazy and the array is eager, but ToArray runs immediately in both forms, and v_parametroTransaccion is created before this line either way. The final array is the same: the transaction in slot 0, followed by the remaining delegate parameters in declaration order. That matches the comments saying the delegate must declare the transaction first.

One edge case is a delegate whose only parameter is the transaction. Skip(1) then yields nothing, and both forms give a one-element array with just the transaction parameter. A delegate with no parameters at all would behave the same before and after, because neither form checks for it. I am not changing that here.

For tests, the generated delegates should produce the same results as before for a stored-procedure enumerable, a SQL enumerable and a non-query call. One test should cover a delegate with only the transaction parameter and one should cover several trailing parameters, to confirm the constructor receives the arguments in order. The SQL factory should still throw NotSupportedException for unsupported shapes. A missing descriptor should still surface as KeyNotFoundException while the method is being built.